The guest network manager is hard to read and easy to break. The whole-ranking callback field carries a misspelled name, MyTotlaScore, and the same typo runs through the data class, the protocol parser, the dummy manager and the ranking popup. The collection reset loops use the bare numbers 15 and 3 instead of the real sizes of the collection enums. The shop bonus-rate variables have unclear names, and one line ends in a stray double semicolon. I want this cleaned up so the names mean what they say, and so the reset stays correct if the enums grow, with no change in behaviour.

Right now the guest manager fills WholeRankingListCBData through a field named MyTotlaScore. It is a plain typo. Other code reads that field too: the WWW protocol parser sets it from "mytotalscore", the dummy manager assigns it a random value, and WholeRankingPopup formats it into the score text. Renaming it to MyTotalScore only in the data class would break every one of those places, so I have to rename all the uses together. Because it is a public field name, I should also search the rest of the project for any other reference before I finish.

When the account resets, the code clears collections by looping i up to 15 and j up to 3, then casting each index to CollectionType and CollectionItemType. Those numbers duplicate the sizes of the enums. If someone adds an entry, the reset will quietly skip it. Using (int)CollectionType.Max and (int)CollectionItemType.Max ties the loops to the enums themselves. That holds only if Max is the last member and equals the count of real values. I need to check that before assuming the loop bounds stay 15 and 3. The dummy manager has the same loop and gets the same treatment.

In the bonus calculation, lastRateIndex is really the first item's items-per-payment rate, which every later item is compared against. rateIndex is the current item's rate. I'll call them baseRate and itemRate, the same names I'll give the dummy manager's baseLineOne and tempRate, and drop the stray ";;". The logic stays exactly the same: item 0 sets the base with bonus 0, and each later item's bonus is the rounded percentage over that base. A test should check that the bonus rates for a known shop list are unchanged, and that a reset clears every collection cell.